The connector factory methods return nothing usable. CreateSyncConnector hands back a default value, and TryCreateSyncConnector always yields a null server and a null connector. Callers need a real connected sync connector for the demo or real server. A failed connection attempt in the Try variant should report null rather than throw.

Right now both factory methods are empty shells. CreateSyncConnector returns default(SyncAPIConnector), which is null. TryCreateSyncConnector sets the out server to null and also returns null. Anything that depends on them gets no connection, and the isDemo flag is ignored. I'll have CreateSyncConnector construct a new SyncAPIConnector for the given server inside a lock on SyncRoot, so concurrent callers don't create connections simultaneously. TryCreateSyncConnector picks Servers.DEMO or Servers.REAL from isDemo, assigns that to the out parameter, and delegates to CreateSyncConnector. I'm making it delegate rather than construct directly so the locking lives in one place.

Only APICommunicationException is caught and turned into a null return. Other failures still propagate, which keeps unexpected bugs visible. The server out value is set even when the connection fails, which tells the caller which endpoint was tried. SyncRoot must exist as a static lock object on this class, and that still needs a look. Tests should check that isDemo chooses DEMO versus REAL, and that a communication failure returns null with server still set.